The last-modified stamp written onto synced Outlook tasks follows the device's current culture. On phones set to a non-invariant culture, the stamp may not parse back correctly when read later, which probably breaks sync comparisons. The stamp should always be written in a culture-independent format.

TouchNoUpdate converts the timestamp to UTC. It sets gTask.LastModified to that value and writes the stamp through SetProperty under LastModfied. The string comes from utcNow.ToString(DateFormat), with no format provider, so it uses the current culture. Date separators and calendar follow the device settings. SetTaskDateFromString reads the stamp as invariant, so on a non-English device the write and the read probably disagree. I'll pass a new DateTimeFormatInfo(), which gives invariant formatting and matches the reader. I prefer that to changing the reader to the current culture, because a stamp that stays the same across devices and culture changes is more robust. The existing comment also reads as if LastModified and ConvertTask hold different kinds of time. In fact the instant is kept and reads back as local, so I'll reword the comment.

Callers that compare LastModified still need a look, but their behaviour shouldn't change. A test should run under a culture with different separators, or another calendar, and show that a stamp written by TouchNoUpdate parses back through SetTaskDateFromString to the same instant.